When the user picks an entry in one of the form's drop-down lists (type of record, state, site), the box does not reliably show the chosen entry's label. It can show the type name of the underlying row instead. The box should show the same readable text as the list does. Other forms with the same combo pattern have the same problem.

In the SelectionChangeCommitted handlers for DataCombo1, DataCombo2 and DataCombo3, the code first stores SelectedValue into C_Tipoanagrafica, C_Stato or C_Sede. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably data-bound through DataSource, DisplayMember and ValueMember. In that case SelectedItem is a row object, and its ToString gives the type name, not the display column. So the text the user sees is overwritten with something meaningless. I want to use the combo's own GetItemText on SelectedItem. That method applies DisplayMember and any formatting, so it returns what the list itself shows. Casting to DataRowView and reading a named column would also work, but it hard-codes the column name and the binding type, so I prefer GetItemText.

The existing guard exits when SelectedValue is Nothing. The handlers leave that guard alone, and the stored values and the calls to Ridimensiona and Nome.Focus stay as they are. The same line appears in other forms and should change the same way everywhere, including in the handlers that use On Error Resume Next. A test should select an entry and check that the combo's Text equals that entry's display-column value, not a type name.